The virtual method that looks up the test-side correction from the table is spelled "GetTestSideMoidfyInTable", with "Modify" misspelled. The typo runs through the base class declaration, every override in the specification classes, the call sites that interpolate between whole readings, and a Chinese doc comment. It makes the method hard to find by search and confusing to read. The name should be spelled correctly everywhere, and behaviour should not change.

The base class declares a protected virtual table lookup, GetTestSideMoidfyInTable(int nRm, int nTestSide, int nIndex = 0). Several specification classes override it. One returns 0 for everything. Another clamps whole readings to 20–50. The one in this file returns table values per side. The interpolating wrapper in the base class, and its counterpart here, call the lookup at the whole part of the reading and, if the fraction is 0.1 or more, again at the next whole value. The only problem is the spelling. Because the method is virtual and overridden, I can't rename just one place. The base declaration, every override keyword, and every call site have to agree. Otherwise an override fails to compile, since it no longer matches a virtual member. I'm not keeping an obsolete alias under the old name. The method is protected, so only subclasses reach it, and a project-wide rename is cleaner.

I'll search the whole project for "Moidfy" to catch any remaining overrides or calls. That includes the comment "要用到上面的GetTestSideMoidfyInTable这个函数", which should name the corrected method. Nothing in the bodies changes. A useful check is that existing side-correction results stay the same, for example side 0 at 46.5 still returning 0. A successful build also confirms that every override lines up with the renamed virtual.